The weak event helper in lIy9 has an unreadable name, QIyF, and its raise method is called vIyi. Every class that holds item-chosen, selection, zoom or resize handlers is hard to read as a result. The type and its raise call should have self-describing names that every call site uses, with no change in behaviour.

In this class, itemChosenHandlers is declared as a lIy9.QIyF<MgNg.aV1T> and is created in the MgNg constructor. RaiseItemChosen fires it through vIyi(this, args). Nothing in this file says what QIyF or vIyi mean. Other classes use the same generic type, among them StyleStack.PropertiesChanged, which calls Add(value, true) and Remove. That suggests it is a weak-reference event holder. The non-generic pIyO.UIyU looks like the same thing without a type parameter. I am renaming the generic type to WeakEvent<T> and its raise method to Raise, and UIyU to SimpleWeakEvent.

Wrapping the old name behind an alias at each call site would leave the type itself unreadable, so I am renaming the type directly. That means every declaration, construction and vIyi call across the project has to move together, or the build breaks. In this file that is the field type, the constructor and RaiseItemChosen. Behaviour must stay the same, so a test should check that a subscribed handler still receives the aV1T args with this as the sender when an item is chosen.